The shop purchase test invokes ShopPanel.OnBuy directly. It never checks that a player can reach the gems_small button by tapping where it sits on screen. So a panel hidden under the lobby's dialogs would still pass. The test should buy by tapping at the button's position, as a real player does.

Right now the test asserts only that "button ShopPanel/gems_small" appears in the show output. It then triggers the purchase with "call ShopPanel.OnBuy gems_small", which goes around hit-testing completely. That hides ordering problems. The top bar's panels, the shop among them, are probably built before the lobby's dialogs and so sit beneath them. A tap at the button's spot would land on whatever is drawn on top. I want the test to assert the button's reported position, "at 640 360", and then perform "tap 640 360". The "not paid" store message and the unchanged resource amounts then prove the tap actually reached the button.

For the tap to succeed, the scene builder needs to move the top bar's TopDialog to the last sibling after Dialogs runs, so its panels draw over the lobby dialogs. The same kind of problem likely affects other buttons, such as the fortune RotateButton sitting over the wheel's centre. That button probably needs the same reordering.